Inside the Pelvedor namespace, references written as Android.Content.Context, Android.Content.Res.AssetManager and similar can bind to the wrong symbol when a nested name called Android is in scope. They should always mean the platform SDK types, so the project builds with unchanged behavior.

Today these members are typed with partially qualified names, such as Android.Content.Context on BaseContext and MainContext, and Android.Content.Res.AssetManager on AssetManager. C# resolves such a name by searching outward from the enclosing namespace. So if anything named Android exists under Pelvedor, the lookup stops there first, and the code either fails to compile or binds to the wrong type. That is probably what is happening now. Prefixing with global:: anchors the lookup at the root namespace. I prefer that to renaming the clashing symbol or adding using aliases in every file, because it is local, explicit, and does not touch other code.

This is purely a name-binding fix and should not change runtime behavior. The same pattern appears across many files: constructors that take a context, OnReceive, OnConfigurationChanged, the StartActivity overloads, and OpenUrl. Those all need the same qualification. Some expressions stay unqualified, such as Android.App.Application.Context in the MainContext getter and Android.Util.IAttributeSet in FZH. I still need to check whether each of those resolves correctly. The real test is a clean build, with every signature bound to the SDK types.